In the linked-list editor, the order-by draft starts with the operator "EQ", which is not a sort direction. Also, after a list is added, the modal keeps its old drafts. The next list then shares those appends or prefixes them again. New lists should start clean, with a sensible default order.

Today orderByAppend is set up with Operator "EQ", both in its field initializer and where OnModalClose resets the drafts. For an ordering clause this is the wrong kind of operator. A sort direction such as "ASC" is the right default. The add path, once it has pushed BusinessEntityList into SBE.LinkedLists and called InvokeSBCListUpdated, only sets IsVisible to false. That leaves the draft objects in place. The next list probably reuses the same instances that were just stored, or re-applies prefixes to them.

I could copy the reset by hand into the add branch. It is cleaner to call OnModalClose, because it already builds fresh drafts (including orderByAppend) and clears pairedBusinessEntity. I am assuming it also hides the modal, since IsVisible is no longer set on that path; that should be confirmed. QueryExtensions also needs a non-null Where by default, so that new drafts do not hit null. A test should add two lists one after the other and check that their appends are distinct objects with no doubled prefixes, and that the order operator defaults to "ASC".